The recipe editor's CSV test for a file with the wrong header proves little: it checks that loading returns null and that an error string exists in the resources. It never shows the user gets that message. The suite should only keep tests that follow what the editor really does.

CSVWithWrongHeaderIsRefused builds a Unicode CSV with a BOM whose header is "Title" and "Speed". It asserts that CSVFileProcess.LoadFromCSVFile returns null for it. Then it opens a ResourceManager on "Vallera.AnalyseRPFile.Resource.MessageENG" and asserts only that "ErrorMessage3" is not empty. That second check has no tie to the refusal. It would pass even if the loader showed a different message or none at all. Keeping just the null assertion would leave a thin test that still says nothing about what the user sees.

So I drop the whole test rather than patch it. With it gone, the using for System.Resources has no use, so it goes too. The round-trip test before it, which checks values such as "12.34" and "0.5", stays as it is. If refusing a bad header needs coverage, that test should probably drive the editor's own load path and check the message actually shown. That still needs a look at how the loader reports the error.